The sync client's sync-in has several faults that need fixing. The Basic-auth credentials for the sync Web API are a fixed literal in code, so each deployment cannot supply its own user and password. They should come from the configuration keys SyncWebApiUser and SyncWebApiPassword. When a style or barcode arrives and no local product or style has a matching ExternalCode, the sync crashes with a null reference. It should keep HQ's id instead. Failures fetching DTOs also log only the message and lose the exception, which makes field problems hard to diagnose.

Right now the HTTP client builds its Basic header from the fixed string "SYNC_USER:SYNC_PASSWORD". Every store therefore authenticates the same way, whatever it is configured with. The class already holds `_configuration`, so the simplest fix is to read `SyncWebApiUser` and `SyncWebApiPassword` from it and join them with a colon. I'm not adding a validation step: a missing key yields an empty part, and the server will reject that anyway. Deployment settings probably need those two keys added, which still needs a look.

During upsert, a Style's ProductId and a StyleBarcode's StyleId are remapped by looking up a local Product or Style whose ExternalCode equals the DTO's id as a string. The result of `FirstOrDefaultAsync` is dereferenced directly. When nothing matches, which is the normal case when local rows weren't created from HQ codes, this throws and aborts the whole sync. I considered skipping the row or throwing a clearer error, but HQ's id is usually right when no mapping exists. So I fall back with `?.` and `??` to the value already on the entity, and I update the comment to say the id stays as sent. The test should seed products and styles whose ExternalCodes match nothing. It should then assert that styles end up with product ids "0001"/"0002" and barcodes with style ids 101/102.

The two `LogError` calls in the DTO fetch catch blocks pass `ex` after the message string. That makes it a format argument, so the exception and its stack trace never reach the log. Putting `ex` first uses the exception overload. Elsewhere in the same pass, the feature cleanup has to delete from ProductFeatures rather than ProductSuppliers, which needs ProductId on the feature DTO and entity. StyleBarcodes should not use identity insert. Price list details also need a per-list watermark and a corrected unknown-product check. The tests cover these alongside.